When the Alpaca trade-updates stream has its login refused, the stream only writes a log line and leaves no rejection reason. Callers can't tell that the stream gave up for good on bad credentials. A refused authorization should count as a rejection that callers can observe.

In TradeUpdateStream, the branch for a failed authorization only logs "[Name] authorization refused: status" and does nothing else. RejectionReason is never set, so anything watching the stream sees it sitting there. It can't tell wrong keys apart from a slow or reconnecting connection. I plan to call Reject with "authorization " plus the status in that branch. The WebSocketChannel base class probably already has a rejection path that records RejectionReason and stops retries. I still need to confirm that Reject behaves like that, and that it doesn't set off a reconnect loop against a server that will keep refusing.

For the test, I'll start the local AlpacaStubProcess with the real KeyId and Secret, then point a TradeUpdateStream at its BaseUrl using a different secret. After StartAsync, I'll wait until RejectionReason is non-null, with the stream's State as the failure message. The test should pin down that a refused login ends in a rejection. It should not depend on the exact wording of the status.